The wheel-spin code in CCar uses misleading local names. The variable holding two pi times the wheel radius is called a radius, and the count of wheel turns is labelled as radians. Rename them so the code reads correctly for maintainers. Wheel rotation behaviour must stay exactly the same.

In the wheel update, the distance travelled is linearVelocity times the elapsed seconds, negated when mReversing. That distance is divided by CMathUtils.TwoPi() times mParams.mData.mWheelRadius, which is the wheel's circumference, but the variable is called rad. The quotient is a number of full wheel turns, yet it is named num and commented as "no of rad traveled". It is then multiplied by 360 and passed to TAngle with the degrees flag. The existing comment above already says the value is in turns, not radians, so the names contradict the comment and the maths.

I only rename: rad becomes circumference and num becomes turns, and the trailing comment is fixed to match. The arithmetic, the 360 factor, and the TAngle construction stay as they are, so wheel rotation is unchanged. Both names are local, so nothing else needs updating. A test, if any, would only confirm that the rotation angle for a given distance and radius is the same as before.